The job scheduler cannot read its own settings, and it has no way to get the credentials of the system user it signs in to the backend API as. The job scheduler's settings and the system user's login and password should come from configuration, so the scheduler can authenticate and run jobs.

Right now the startup code that registers the JobScheduler services logs its start message and goes straight to adding HttpClients. No options are bound from configuration. Anything that needs JobSchedulerSettings, or the system login used for the auth/login call on LordarenApiCallBuilder, has nothing to inject. I want both bound through the options pattern with services.Configure, using the section name taken from nameof of each class. That keeps the appsettings section names tied to the type names. It also lets consumers take IOptions instead of reading IConfiguration directly.

SystemSettings lives in Lordaren.Core.Security, so this file needs that using. Its properties default to string.Empty, so a missing section gives empty credentials rather than a null reference. The login call will probably just fail, so that case deserves a look. The configuration files still need the matching sections, and a test should check that both option types resolve with the values from those sections.